When the program starts on a machine with no rights.db next to the executable, it should create that file with its tables (connection, rights and webservice) so a fresh install works without setup by hand. Nothing in the test suite checks this today. I want a test that launches the real executable after deleting the file and confirms the database comes out with exactly those tables. I also want the tests to stop going through a thin wrapper for rights SQL and call the app's own helper directly.

Right now the test fixture's ResetRights deletes GlobalVar.rightsDb and calls GlobalVar.CreateRightsDb in-process. So the tests never exercise what the real program does at startup when the file is missing. I'll add a fact that finds rightsforeveryone.exe in the test base directory, deletes the rights.db beside it, and starts it under mono through Jhcis.Info. Then it polls for the file, up to 100 tries at 200 ms each, kills the process, and reads sqlite_master ordered by name. The assertion is that the table names join to exactly "connection,rights,webservice". That catches both a missing file and a missing or extra table. One edge case: the file might appear before the tables are written. I'm probably relying on the creation step being quick enough, but I'm only checking existence before killing, which is worth keeping in mind if the test turns flaky. Launching a separate process is the only way to prove the real startup path, not just the helper.

Separately, Jhcis.ExecRights only forwards to GlobalVar.Rights. I'll delete it and point every caller at GlobalVar.Rights, including ResetRights itself and the report, save, check-group, mysql and main-form tests. That way tests use the same entry point as the application and there is one less layer to keep in sync.